The xMover control's left and right lists are not kept across postbacks when the page is built from its markup and its view state is really saved. A ListItemCollection cannot be serialized, so the role lists are lost or break view state. The lists should survive a round trip so that Users_SetRight works as a real page.

Right now Items(side) keeps a ListItemCollection directly in ViewState under "left" or "right". That only worked while tests created the control by hand and never serialized view state. Once the page is processed from its markup, the state formatter has to write the collection out, and it can't, because a ListItemCollection is not serializable. I'll keep a live collection per side in a private dictionary and seed it lazily from ViewState[side], read as a string array, falling back to empty when nothing is stored. Then in SaveViewState I write each side's item values into ViewState as a string[] before calling the base. Only values round-trip. Text is rebuilt from the value, which is fine because Add(string) sets both to the same string, but it is probably worth checking that nothing depends on text that differs from the value.

Calling Items for both sides in SaveViewState creates empty lists when none exist, and that is harmless. The test should open Users_SetRight.aspx, check that the rendered left and right select boxes hold the expected role options, post back with the hidden fields and the submitted right-hand list, and confirm the stored roles.